The "GetInitial…" carousel setup methods (tops, shoes, necklace, accessories, all bottoms, pant bottoms) decide which dress to show first by comparing `Helper.TryOnDress.type` and `topDresses[i].type` against bare integers like 4, 6 or 9. Nobody reading these checks can tell which category each number means, and a renumbering of dress categories would silently break the try-on preselection. Please make these comparisons state the dress category by name, matching the project's existing dress-type definition, with no change in which dress each carousel starts on.

Each GetInitial method builds a fresh Dress, whose dressId is "0" and means "nothing chosen yet". It then adopts Helper.TryOnDress only when that dress's type falls in the carousel's category. Tops accept 7, 8 or 9. Shoes accept 3 or 2. The necklace carousel accepts 6 and accessories accept 1. All-bottoms accepts 4 or 5, and pant bottoms accept only 4. The tops method has one extra branch: if nothing was picked and the try-on item is a bottom (4 or 5), it scans topDresses for type 9 and centres on it. The necklace method also hides the centre piece when no necklace name is preselected and the try-on type is not 6.

The behaviour is correct. The problem is that the meaning sits in raw numbers. The project already names these categories in a DressType enumeration: Accessories, LongShoes, ShortShoes, LongBottoms, ShortBottoms, Necklace, LongTops, MediumTops and ShortTops. These checks just ignore it. Before replacing anything, I need to confirm the enum's underlying values line up one for one with the literals. The rewrite only holds if LongTops, MediumTops and ShortTops are 7, 8 and 9. ShortShoes and LongShoes must be 3 and 2, LongBottoms and ShortBottoms must be 4 and 5, Necklace must be 6, and Accessories must be 1. If any value differs, the "named" version would quietly change which dress is preselected, which is exactly the regression I'm trying to avoid.

Dress.type is compared as an int, so I'll cast each enum member with (int) at the comparison site. The alternative would be to change the type field to the enum itself. That would ripple into serialization and every other reader of Dress, which is a much larger change than this cleanup needs. Keeping the int field and casting is local, keeps the logic exactly as it is, and still makes each condition readable. I'll also keep the order of the operands in each condition as it is, so the code stays easy to compare against its current form.

A few places deserve extra care. The shoe check lists ShortShoes before LongShoes, mirroring the current 3-then-2 order. The tops fallback loop picks the last ShortTops in topDresses, not the first, because it never breaks out of the loop. That behaviour is unrelated to naming, and I'm not touching it here. The pant-bottoms method accepting only LongBottoms is deliberate, since it differs from all-bottoms. I must not widen it while making the names consistent. The necklace hide condition uses !=, and it has to stay a negation against Necklace.

Beyond these six methods, I should search the rest of this class for other bare type literals, such as the methods for other carousels or any category switch. Any I find should get the same treatment so the file doesn't end up half-named. No other file needs to change, because the enum is used, not extended.

A test, or at least a manual pass, should pin down that preselection is unchanged. A try-on dress of each category should land in the centre of each carousel that accepts its type and not in any other. A try-on bottom with nothing picked should put a short top in the centre of the top carousel. With no necklace chosen and a non-necklace try-on, the centre necklace should stay hidden. A small assertion that each DressType member casts to its expected integer would also guard against someone renumbering the enum later.